Filtering elements from linked models gives wrong results. With a phase or level filter active, linked rooms and elements are almost always rejected, even when they sit on a host level or phase with the same name. This happens because the linked element's ids belong to the linked document and are compared directly against host ids. The bounding boxes reported in host coordinates are also wrong for rotated links: they do not fully enclose the element, and parts of the geometry can fall outside the box. Linked content should be matched to host levels and phases by name, and its boxes should enclose it under any link transform.

Today the room filter reads ROOM_PHASE and rejects the element when the parameter exists and its id differs from _filter.PhaseId. The level filter rejects when e.LevelId is null or is not in _filter.LevelIds. Both are plain ElementId comparisons. That works for host elements. For a linked document the ids come from a different id space, so a match is luck. The element filter in the other class has the same flaw with PHASE_CREATED and its level check, so both places need the same fix.

The user thinks of phases and levels by name, and levels and phases are probably unique by name within a document, so name matching is the natural mapping. I'll add a small SameInHost helper. When the element's document is null or equals _hostDoc, it keeps the existing id equality, so host behaviour is unchanged. Otherwise it resolves the linked id in the element's document and the filter id in _hostDoc, and compares their Name values. If either lookup returns null, the helper returns false. So an invalid or unresolved phase id still rejects, as it does now when it differs from the filter id, and a missing phase parameter still passes. The level check becomes an Any over _filter.LevelIds, which needs System.Linq available in this file; that still needs a look. The other class uses Exists on its list. I considered mapping ids once up front, but a per-check lookup is simpler and the lists are short.

The bounding box code transforms only bb.Min and bb.Max and then re-sorts per axis. The comment admits this is not enough under rotation, because the true extremes come from other corners. The fix is to run all eight corners through the transform and take the per-axis min and max. I'll put that in an AddCorners helper, seeded with double.MaxValue and double.MinValue. The same helper also fixes the union loop further down. That loop merges each piece's GetBoundingBox() raw Min and Max and ignores b.Transform. Passing each box's Transform, or Transform.Identity when it is null, brings every piece into a common frame before merging. I need to confirm that the min and max values that loop starts from are compatible with this accumulation.

Edge cases: a pure translation gives the same box as before. An identity transform is unaffected. An element with a null LevelId still fails an active level filter. A linked level whose name has no counterpart among the filter's host levels fails. Two different levels with the same name in different documents will now match. That is the intended outcome.

Tests should pin down several things. A linked room on a level named like a selected host level passes, and one on a differently named level is rejected. Phase filtering behaves the same way, in both the room filter and the element filter. Host elements still compare by id. For a link rotated 45 degrees, the host-space box contains every transformed corner of the source box. A multi-piece element whose piece boxes carry non-identity transforms yields a union that encloses all pieces.